The thermal imaging reference-image view model has three problems. Reference images whose main image is not a Bitmap leave null entries in IrImages. Adding a file that differs from an existing reference image only by letter case creates a duplicate. Deleting an infrared fusion image removes it from the wrong collection on the image wrapper. All three should behave correctly, so the image lists stay consistent and no stale entries remain.

When visible reference images are loaded, each one goes through ConvertIReferenceImageToBitImageProcess. The result is added to IrImages without a check, and the existing comment admits that this can be null when the main image is not a Bitmap. Anything that later iterates IrImages would then hit a null. I'll add a null guard instead of changing the converter, because the converter's null return may be relied on elsewhere, and skipping those entries is the behaviour the comment now describes. The duplicate check compares fn against existingisiImageFile.FileName with CompareTo, which is case-sensitive. File names on Windows are probably case-insensitive, so I'll switch to string.Equals with OrdinalIgnoreCase. Ordinal avoids culture-dependent matching of paths. I'm leaving the comment about found being passed by value as it is. Whether that flag really reaches the caller is a separate matter that still needs a look.

In the fusion-image removal branch, after removing foundImage from IRFusionImages and _fusionImageDict, the code removes selectedImage from VisibleReferenceImages. This is an infrared fusion path, so it should be InfraredReferenceImages. Tests should cover three cases: a non-Bitmap reference image leaves no null in IrImages, a case-variant file name counts as a duplicate, and deleting a fusion image removes it from the infrared collection while the visible one stays unchanged.